Calling CopyFrom on a model definition with a source of a different definition type (for example a SystemDefinition into a BlockDefinition) throws a NullReferenceException after the base class has already copied part of the data. Mismatched sources should be ignored cleanly, and tests should cover this for each definition type.

Each CopyFrom override casts the incoming definition with `as` to its own type and returns early only when the result equals `this`. A source of another type gives null, passes that check, and then fails on the first property read. In some overrides, such as SignalDefinition and the project-transfer one, base.CopyFrom has already run by then, so the target is left half-updated when the exception surfaces. The fix is to widen each guard to `== null || == this`, so a mismatched source returns before anything is touched. I prefer this over throwing an ArgumentException because callers probably copy across mixed collections, and the existing self-copy path already returns silently. The stale comments describing the crash need rewording too.

The same guard has to go into every override: CommonDefinition, BlockDefinition, SubsystemDefinition, both SignalDefinition variants, and probably FixedPointDefinition and SFunctionDefinition, which still need checking. The test already copies ParameterDefinition and SystemDefinition into a signal. It should also keep the system instance and copy into it from each of the other types with their managers, pinning down that no exception escapes.